The shared settings class that the UI reads its layout flags from has a name that says nothing about what it holds, so every call site reads as noise. The report dialog, the notes toolbar, the button helpers and other UI code all reach into it for spacing, margins and menu choices. I want the class to have a plain, descriptive name, with every caller updated to use it. Nothing else should change: spacing, margins, delays and menu behaviour must stay as they are today.

In ReportDialog's constructor, the VBox Spacing comes from the boolean member ______xx________x__xx__ (5 when true, 0 otherwise). The copy button's MarginTop comes from _x_x___xx__x_xxx_____x_ (4 when true, 0 otherwise). Both are read from the class _x_x__xx_xxx_x__x__x_xxx inside WelreLio._xxxxxx__x_xxxxx__xxx__. The class name is opaque. These two flags drive layout across much of the UI, so anyone reading a margin expression has to go and look up what the class is. I don't know what the two flags mean beyond how they are used here, so I leave their names as they are.

I plan to rename only the class, to AppDescription, and keep it in the same namespace and keep its members unchanged. That keeps the change mechanical: each caller swaps one path segment and nothing else. I could rename the member flags too, or add a readable alias and leave the old class in place. Renaming the members would mean guessing at their meaning. An alias would leave two names in use for the same thing. A straight rename is cleaner. The edit here is just the Spacing line and the copyButton MarginTop line. The ternary values stay 5/0 and 4/0.

Every other reference has to move together, or the build breaks. That includes NotesToolbar's relayout delay and its margins, the default-button helper, the static delay field and main-menu setup, the property getter, Initialize, the window-show path, the date-range menu, and the string-handling branch. There are probably more elsewhere, so I'll search the whole project for the old class name. The check is that the project compiles with no remaining references to the old name. Beyond that, the dialog's spacing and copy-button margin should match today's values on every platform.